The student message lookup fails when the stored procedure returns no message, because a null @Message output cannot be treated as a string. It should return an empty string instead, the way the course charge methods already do, so callers get consistent behaviour.

Right now the method sets up a stored procedure with @FileSemester, @ID, @StudentMessageFlag and an output @Message, runs it, and casts the @Message output value straight to string. When the procedure leaves @Message unset, that output comes back as DBNull, and a direct cast from DBNull to string throws an invalid cast. The comment above even points out that the course charge methods below handle this differently by turning DBNull into an empty string, so this method is the odd one out.

I'll follow that existing pattern rather than invent a new one: compare the output value to DBNull.Value, return string.Empty in that case, and otherwise use Convert.ToString. I'll also reword the comment so it says this method now matches the course charge methods. A test should check both cases: a DBNull @Message yields an empty string without throwing, and a real message comes back unchanged.